The cluster monitor no longer matches the updated client record/event API. Role add and remove event handlers still read record members that no longer exist on the event data, so role tracking breaks. The monitor needs to build and track roles against the current API again.

In the role-events chunk, `roleEventsChunk.Run` gets one callback for added events and one for removed events. Each builds a `RoleDataAccessor` and puts it into `removedRoles` with a flag: false for added, true for removed. The added callback reads `eventData.RecordAdded` and the removed one reads `eventData.RecordRemoved`. The event data type now probably exposes one `Record` member for both kinds, so both callbacks should read `eventData.Record`. Which event it was is already carried by which callback runs and by the bool in the tuple, so nothing is lost.

This goes with related API updates elsewhere in the same pass. `RoleDataAccessor` is now built from the record alone, `ReportEvent` takes `args:` instead of `reportData:`, `GetRecordData` replaces `CreateRecordData`, and the node state value is `Disconnected` rather than `Offline`. A test should check that added and removed events each produce an accessor from the event's record, with false for added and true for removed.